The story-note test in the story scene does not exercise progress the way a player does. It reads the scene's own story note before any progress, then calls the progress manager's sub-puzzle hook directly from the test. It also checks note text through a property rather than the panel the player sees. I want the test to raise progress by playing the scene's puzzles. It should prove two things through what is actually displayed: a note read early keeps its first text, and a note first read after progress shows the later text.

Right now the test finds the scene's "StoryNote" and marks it read at zero progress. It then calls GameManager.OnSubPuzzleCompleted twice on "Progress" and checks that the note still says "The lab was quiet when I woke." Only at the end does it add a fresh ProgressiveStoryNote and read its NoteContent. Calling the manager directly bypasses whatever in the scene is meant to raise progress, and NoteContent is not what reaches the screen. The story scene is now getting two interactable switches, each with a one-button sequence wired to OnSubPuzzleCompleted and to the exit door, so the test can drive progress the real way.

I'll reverse the roles of the two notes. The "Page" at x 32 is built first and read at zero progress. It gives the first text and plays the "I should find out what happened here." line. Then I walk to -2 and -4, interact with each switch, and assert the log reports "Progress increased to: 2/2". The page should still give the first text, and reading it again should not reopen the dialogue panel. The scene's own story note stays unread until then. I expect it sits near x 6, but that position still needs a check. When I walk there and interact, NoteText should show "The generator hums again." This also renames the test to say story notes take the progress on first read.

The test should pin three things. A note keeps the index it had when first read. The story dialogue runs only once. Progress really arrives through both switches, which is why I assert the log line rather than just expecting it. If a switch fails to fire, the log check fails before the note-text assertions.